The proximity sensor's safe-screen notification handlers are out of step with the shared screen-effect contract. Its members appear to have been renamed, but these handlers still compare the configured effect against the old safe-screen member name and print that name in their log lines, so the plugin probably no longer builds. The handlers should again turn the safe screen on from the notification button and back off afterwards, when the configured effect is the safe screen and not otherwise. Their log messages should name the effect the way the rest of the plugin now does.

Two handlers in this file gate on the configured screen effect. Each casts Settings.Settings.ODScreenEffect.Value to ODScreenEffect and returns quietly unless it equals ODScreenEffect.Safe. The first then calls ToastNotifications.SetSafeScreen(true). The second, after further checks on notifications, the prompt and whether the safe screen is active, calls SetSafeScreen(false). Both log success or failure with the enum member as the {1} argument of String.Format.

The cause is probably the rename in the contract. Other code in the plugin now uses ODScreenEffect.SafeScreen, where it used Safe_Screen before, and ODScreenEffect.NoEffect where it used None. The same pass renames ToastAddRemoveResult, SensorType and PlatformType members. The fix I have in mind is to replace every ODScreenEffect.Safe reference here with ODScreenEffect.SafeScreen: the two guard comparisons and the four log calls. I considered keeping the old name as an alias on the enum or a local constant. That would leave two names for one value and hide drift the next time the contract changes, so I will use the contract's name directly. I will leave the existing comments that speak of the effect being "Safe" as they are, since they describe the setting in prose.

The guards return on any effect other than the safe screen, and that stays as it is. Only the compared member's name changes, so the logic does not. The visible side effect is in the logs. Because the member is formatted by name, messages will read "SafeScreen is enabled successfully" instead of "Safe …". That also lines up with the toast code elsewhere in the plugin, which already logs SafeScreen. The settings metadata builds its accepted strings from member ToString values, so renames change accepted input. Safe is not in that offered list, though, so it probably does not affect this path. Any other reference to the old name across the plugin still needs a look before building.

A test should pin both guards. With the effect set to the safe screen, the enable handler should call SetSafeScreen(true) and the disable handler should call SetSafeScreen(false) once its other checks pass. With Darken, Blur or NoEffect, both should return without touching the safe screen. It is worth asserting the logged text too, since it now depends on the new member name.